The shared enumerations that the fitting framework API depends on have been renamed: button press types, button feature types and device configuration values now carry different member names. This file still uses the old names, so the project no longer builds against the updated types. I want it aligned with the new names without changing behaviour. The button-to-event mappings for multi-button, single-button and wireless devices should stay exactly as they are. The current device configuration for binaural sides or missing products should still come back as the "nothing known" value. Sibling files have the same problem.

The button mapping code builds a dictionary keyed by press type. Each entry pairs a button index with a ButtonEvents object from GetButtonEvent. For multi-button devices it maps volume up and down, short and long, to indices 1 and 2 under ButtonFeatureType.MultiButton. Single-button devices get a short and a long entry on index 1 under ButtonFeatureType.SingleButton. The wireless path adds a short press and an optional long press for the assist remote. It then adds volume up/down short entries with an incrementing `num`, a long-down entry at `num`, and, when HasSynchronizedUpDownLongButtonPush holds, a long-up entry at `num - 1`. GetCurrentDeviceConfiguration starts from DeviceConfiguration.Default and only changes it for monaural sides.

The problem is naming only. VolumeUpShort, VolumeDownShort, VolumeUpLong, VolumeDownLong, Program and LongPress on ButtonPressTypes no longer match the shared definitions. The same goes for MultiButton and SingleButton on ButtonFeatureType and Default on DeviceConfiguration. The replacements are ShortPressUp, ShortPressDown, LongPressUp, LongPressDown, ShortPush and LongPush. ConfigurableMultiButton and CoonfigurableButton replace the two feature types, and Undefined replaces Default. The doubled "o" in CoonfigurableButton is odd. I use it as written because that is probably how the member is declared, but it still needs a quick look against the enum so I don't introduce a compile error of my own.

I keep every call shape, index and event key string ("Os.VolumeUpShortEvent", "Os.ButtonLongEvent" and the others) untouched. Only the enum identifiers move. I could add aliases on the enums or introduce a translation layer, but that would keep two vocabularies alive. Renaming at the use sites is the direct fix and matches what the neighbouring files are doing. There, BinauralnMismatch becomes BinauralEnvironmentMisMatch, ReceiverType.Error and Unknown become Undefined, and UICategories.Hidden becomes HiddenFromUI.

I watch the dictionary keys closely. In the wireless path with an assist remote, ShortPush and LongPush sit alongside ShortPressUp, ShortPressDown, LongPressDown and LongPressUp. The old keys were all distinct, so the new ones must stay distinct too, or `Add` would throw. Each old name maps one-to-one onto a new one, so no collision appears. In GetCurrentDeviceConfiguration, the fallback changes from Default to Undefined. That matters only if callers compare the result against a named value. Anything checking for Default has to follow. I also update the comment that says binaural sides return Default.

Beyond this file, the other consumers of these enums need the same treatment. That includes the save-to-cloud check (LegalConsentState), the SetGains calls (SatisfyCurves), the receiver-based visibility logic (ReceiverType), the TSG transfer skip (FeatureRestrictionType), the input level mapping and the receiver helpers. One comment in the receiver helper still says a missing receiver maps to Error, which becomes stale. Any code that consumes the mappings dictionary by key, probably UI or persistence code, also needs a search for the old press type names. Serialized settings keyed by enum name deserve a look too, since renamed members could break stored data.

A test should pin the mapping output for each device shape. A multi-button device yields four entries with up on 1 and down on 2. A single-button device yields short and long on index 1. A wireless device with assist remote, volume control, long push and synchronized up/down long push gives short-up and long-up at one index and short-down and long-down at the next. Another test should assert that GetCurrentDeviceConfiguration returns DeviceConfiguration.Undefined for a binaural side.